Some in-game code is wordier than it needs to be. It stores values in single-use locals such as tamLista, and it writes conditions as negated comparisons, like a quantity check wrapped in !(... <= ...). Simplify these spots so the logic is easier to read, and keep behaviour exactly the same.

GetMountCount copies the request count into the local tamLista and uses it only once, to build the "mounted/total" string. I can read GlobalConfig.Instance.CurrentLevel.requests.Count directly in the concatenation. The string stays the same.

The order-mounting check loops over the highlighted order's RequestData.components. It returns false when !(componentQuantity.quantity <= _repository.GetComponentQuantity(...)). For integer quantities that is the same as quantity > available, which states the shortage directly. It probably also holds if these are floating-point values, except for NaN, which should not occur here. Exactly equal stock still passes, so that edge is kept, and ConsumeComponents still runs only after every component passes.

The same cleanup applies in a few other places:
- the battery bar code renames percentagePassed to remainingFraction where it holds time remaining;
- the save thread is created and started inline;
- a condition loses its redundant parentheses;
- single-use locals are inlined in profile deletion and in the intro's key handling.

Tests should pin two things:
- the mount count string;
- the boundary where stock equals the requested quantity, which must still succeed.